The routine that builds point-pair vectors and sorts them by length picks the wrong pairs. It drops the two shortest pairs, so the shortest-pair search never sees them and the loop still walks the two longest, likely diagonal, pairs. Auto-battle positioning then comes out wrong. It should keep every pair for the shortest-pair search and skip only the two longest pairs when iterating.

Right now every pair of `points` becomes a tuple of the two endpoints and their distance. The list is sorted by distance, longest first, and then cut with `Take(vectors.Count - 2)`, which throws away the two shortest pairs. That one trimmed list feeds both the search that tracks `min` and picks `v`, and the later `foreach`. So the minimum search probably can never land on the true shortest pairs. The loop, meanwhile, still includes the two longest, which for a quad-like set of points are probably the diagonals rather than edges.

I'll drop the `Take` and keep the full sorted list, so the minimum search runs over every pair. In the `foreach` I'll skip the first two entries, the two longest, instead. Trimming at the front of the shared list would hide the longest pairs from the search too, so I keep the skip local to the loop. `vectors[0]` stays a valid seed, since nothing is removed. A test should use four rectangle corners and check that `v` is the shortest side and that the loop never visits a diagonal.